Loading a save that contains challenge options does not restore their values correctly. An entry whose value part has no underscore breaks the load, and otherwise the wrong value is read. Saved challenge option values should come back exactly as they were written.

The loader checks whether a ChallengeOption entry matches a GameObjective by taking the part of returnedParam before the first '$'. It then reads the value by splitting on '_' and taking index 1. Those two separators do not agree. According to the existing comment, the entry holds only the objective name and a value index separated by '$', which is how GameOptionsData writes it. So an entry with no '_' throws on index 1 and stops the load. If an objective name does contain an underscore, the text after it is parsed instead: TryParse fails and the value silently becomes 0, or some unrelated part is read.

The fix is to split on '$' for the value too, so the name check and the value read use the same format. An unparsable value still falls back to 0 through TryParse, the same as before. I will also update the comment to match. A test should save a challenge option with a nonzero value, reload it, and check that ChallengeOption gets the same value and ID. It should include an objective whose name has an underscore, if one exists.